The friend unit script no longer builds against the current shared definitions. The perk ability types, perk targets and play modes it switches on have been renamed in the data models. For example, the character info screen already uses names like Cooldown, AddRange and ShowStealth. The unit script still uses the old names, such as INCREASE_SPEED, BOTH and SET. Please bring it in line with the current names without changing what any perk does. Placement, idle and battle behaviour should also stay the same, and a freshly placed unit should still start in the placement state.

CFriend does three things today. GetPerkAbility maps a perk's target to the active skill, the normal skill, or both, then switches on its effect type to adjust skill fields. The play-mode switch configures the collider, range indicator, ready glow and bone animation. Update and the trigger handlers gate on the mode. Every one of these compares against enum members that the shared definitions no longer have. ABILITY_TARGET is now ActiveSkill, NormalSkill and Both. ABILITY_TYPE uses names such as AddSlow, AddCCTime and FDmgConvrt. PLAY_MODE is now DEPLOY_MODE, STAND_MODE and GAME_MODE. The script simply needs to follow the new names.

I could put the old names back as aliases in the enums. That would keep two vocabularies alive, though, and UICharInfo has already moved to the new ones. So I rename the references in CFriend.

The hard part is mapping each case by what it does, not by how the names sound. INCREASE_SPEED adds to m_fBonusFireRate, so it becomes Cooldown. PHYSICAL_DMG sets the attack type to Fixed, so it maps to FDmgConvrt. PHYSICAL_DMG_UP sets Physical, so it is PDmgConvrt, and MAGIC_DMG becomes MDmgConvrt. The three flat damage additions map as follows: PURE_DMG to FDmgUpAdd, INCREASE_DMG to PDmgAdd, and INCREASE_ADD_DMG to MDmgUpAdd. Their bodies are identical, so a mix-up would compile cleanly and only show up as a wrong label. I check each one against the UI grouping, which lists FDmgUpAdd under "True damage" and PDmgAdd and MDmgUpAdd under "Damage up".

The remaining ability renames follow the same rule. HANDICAP_SLOW_DURATION becomes AddCCTime and EXPLOSIVE_BULLET becomes AddExplosion. INCREASE_DMG_RANGE becomes AddExpRange. The three projectile changes become ChangeToPierce, ChangeToHoming and ChangeToCurved. The chance triggers become AddChanceExplosion, AddChanceChgProjType, AddChanceStun, AddChanceSlow and AddChanceKill. The auras become AddFireRateAura and AddAtkAura. The targeting perks become ChangeFirstTarget, ChangeWeakTarget, ChangeStrongTarget and ChangeRandomTarget. All case bodies stay as they are.

The play modes need the same care, because the names shift meaning. SET is the placement state: the collider is enabled, the range is shown and overlap tinting runs in OnTriggerEnter and OnTriggerExit. It becomes DEPLOY_MODE. GAME is the state in which Update returns immediately and the ready glow is hidden, so it maps to STAND_MODE. EDIT is the only state that fires automatically, so it becomes GAME_MODE. Getting this backwards would make placed units fire while being dragged, or never fire at all. The field default moves from SET to DEPLOY_MODE so that new units still begin in placement. I also update the comments that mention the old names, such as BOTH and the mode names, so they stay accurate.

I add a using for SmoothMoves, which is probably where the bone animation type now resolves from. I still need to check that nothing else in the file depends on a namespace that has moved. Other callers that set CFriend.mode, and any other code switching on ABILITY_TYPE, need the same mapping. Those call sites still need a look.

A test should apply one perk of each ability type to a unit and check that the same field changes as before. It should confirm that a Both target also reaches the active skill in the cases that support it, and that ChangeBulletSpeed and the chance perks still touch only pSkill. It should also check the modes: a new unit is in DEPLOY_MODE, Update does nothing in STAND_MODE, firing happens only in GAME_MODE, and overlap counting happens only in DEPLOY_MODE.